Two script-engine bugs need fixing. Registering a reference line padded with surrounding whitespace, such as " '#Reference System.Data ", fails instead of adding the reference. A COM automation error raised inside a script, other than the dataset-population case, gets swallowed rather than reaching the caller. Both should behave correctly.

In RegisterVBAReference I trim the input and then take Substring(12, ReferenceString.Length - 12). The length comes from the untrimmed string. Any leading or trailing whitespace makes the requested length longer than what remains of the trimmed string, so Substring throws before the extension is ever tried. The 12 characters are the "'#Reference " prefix. Dropping the length argument keeps everything after that prefix in the trimmed string. A fix that only called TrimStart or trimmed twice would still depend on getting the length right, so this is simpler. The test should register the padded System.Data line and still see the bogus-assembly case fail with VariableEngineScriptExtensionCannotBeAddedException.

The other bug is in the exception handling around script execution. A catch block turns the dataset case into VariableEngineSyntaxErrorException. Any other error matching that catch falls out of the block, and execution probably continues as if nothing went wrong. Adding a bare rethrow after the dataset check keeps the original exception and its stack. The test should call a method through an assembly-reference variable that throws a COMException and assert that ExecuteScript surfaces that COMException.